The driver logbook window shows nothing useful. After picking a period and pressing OK, the list stays empty, or it shows the per-object summary instead of the individual trips and stops. The query panel also covers the top rows of the list. The journeys should appear below the panel.

Today the constructor adds the query panel docked to the top and calls BringToFront on it. Docking is laid out by child index, so the panel ends up last in the docking order, and the list, which fills the rest, is laid out under it: the panel overlaps its first rows. I'll put the panel at child index 1 instead. That places it below the OK button and before the list, so the fill area starts under it. Going by the comment I'm adding, the button is probably at index 0, and I should confirm that in the designer code. OnReportDataChanged is only hooked to ReportDataChanged, and the report apparently raises that only for its asynchronous load. So a synchronous GetReportData call right after OK never refreshes the grid. I'll call the handler myself after GetReportData returns.

Also, the handler binds the first table, and that table sums things up by object. I'll prefer the "TripStop" table and fall back to the first table when it's missing. A test should open the form, set a twenty-day range, click OK, and assert that the grid has rows and that its top is not above the panel's bottom.